A part control's Position property currently mixes the part's location on the board with screen-layout details: the drawing margin and the top space for dimension labels. Position should report only the part's location on the board at the current zoom. The control should still appear at the same spot on screen.

Today Position returns Location scaled by m_Zoom, then subtracts ShapeOffset and adds BaseTopMargin. So the value callers read is not where the part sits on the board. It is where the control's top-left corner must go, after allowing for the padding around the shape and the strip above it for dimension text. Any caller that wants the real board coordinate has to undo those offsets. The fix is to have Position return plain Location × zoom and move the layout shift into the control itself. In draw, which already sets Width and Height from ShapeOffset, I set Margin to a negative ShapeOffset.X on the left and BaseTopMargin minus ShapeOffset.Y on the top. That gives the same visual placement as before.

What I still need to check is how the control is placed in its parent. If the parent positions it with Canvas.Left and Canvas.Top, a Margin adds to that offset, and the result matches the old numbers. Callers that compensated for the old offsets by hand would now shift twice, so they probably need a look. A test should confirm that Position equals Location × zoom and that the on-screen top-left corner is unchanged across different zoom levels.